The circonscription-delete form (frmCirconscriptionDelete) is hard to read and maintain. Nearly every property access and event hookup in its designer setup and in the button property is wrapped in redundant casts to Control, ButtonBase, ContainerControl or Form, and Controls.Add calls cast through object. This noise hides what the form actually configures, makes diffs noisy, and keeps the designer code from looking like normal WinForms code. The casts should be removed so the code reads cleanly. The form's layout, text, names, event wiring and behaviour must stay exactly the same. The same cleanup is being done across other forms in the project.

Right now the form builds itself in InitializeComponent by casting to base types before every member access. Examples are ((Control)this).SuspendLayout(), ((Control)Label1).Location, ((ButtonBase)ButtonVoirEtab).UseVisualStyleBackColor, ((ContainerControl)this).AutoScaleDimensions, ((Form)this).ClientSize, and ((Control)this).Controls.Add((Control)(object)ButtonVoirEtab). The ButtonVoirEtab property setter does the same, using ((Control)val).Click to unhook and rehook value2. So does the constructor, where it renames the button to "ButtonVoirEtab" after InitializeComponent has set the name "_ButtonVoirEtab".

None of these casts is needed. The form derives from Form. Label1 and ButtonVoirEtab are System.Windows.Forms.Label and Button, which inherit every member being touched. Controls.Add takes a Control, and a Button or Label converts to it implicitly. The casts only make the code look more complicated than it is. Because each is an upcast to a type the object already is, removing it keeps the same member binding. Location, Size, Name, TabIndex, Text, UseVisualStyleBackColor, AutoScale settings and ClientSize are not redeclared in ways that would change which member is called. The Click event on Button is the same event as Control.Click.

I'll replace the casts with direct access: plain this.Member for the form and the field or property name for the child controls. I'll keep the explicit "this." on form members rather than dropping it. That keeps the designer-style code readable and consistent with the other forms getting the same treatment, such as frmAfficheLogRoutage and frmPreRechercheEtab. I won't reorder statements or touch values. The Point and Size coordinates, the French label texts, TabIndex values, the "_ButtonVoirEtab" name that the constructor later overwrites, and ResumeLayout(false) all stay as they are. Keeping the order matters because SuspendLayout/ResumeLayout must still bracket the setup, and the controls are added button first, then label. That order determines z-order.

The edge case worth thinking about is the setter's event handling. The null checks on val stay. Subscribing and unsubscribing through the Button reference attaches to the same Click event, so swapping the button instance still moves the handler correctly. This form has nothing like the IEnumerable casts other files drop in foreach loops. Elsewhere the same pattern is being removed, including a SelectNextControl call and foreach loops over typed collections. Those are independent files, so nothing here depends on them.

Testing this is mostly about behaviour staying the same. The project should compile without new warnings. Opening the form should show the label and button at the same positions and sizes, with the same texts and a client size of 351 by 110. Clicking the button should still run ButtonVoirEtab_Click, and the button's Name should read "ButtonVoirEtab" after construction. If there's a UI smoke test, it should assert these properties and the click wiring.